When the agent disconnects silently, with the disconnect notice suppressed, the session still reports itself as connected and the tray keeps the connected tooltip and icon. A later disconnect is then handled again. A silent disconnect should leave everything in the disconnected state, just without the notice.

In `NotifiqueEstadoDesconectado`, when `Sesion.Instancia.Estado` is `Conectado`, the tooltip text, the disconnected icon and `Estado = Desconectado` are all set inside the `DebeMostrarMesajeDeDesconectado` branch. On the silent path none of that happens, so `Estado` stays `Conectado`. That breaks the outer guard, whose purpose is to avoid a second notice or deleting the token twice. The login can probably reach this state when the card is pulled during its retries, leaving the session `Conectado` with the flag off.

I'll move the three updates ahead of the inner `if` so both branches run them, and keep the toast and notification logic under the flag. Setting only `Estado` on the silent path would leave a stale tooltip and icon, so that isn't enough. A test should start with the session `Conectado` and the flag false, disconnect with a default `TipoDeDesconexion`, and assert that `Estado` is `Desconectado`. It should also assert that `DebeMostrarMesajeDeDesconectado` is true again afterwards. I need to confirm the silent path actually restores that flag.